The registration screen test checks an empty field and a refused key, but not what happens when the phone has no network. Someone offline should be told plainly that the server could not be reached, and no key should be saved.

Right now CampoVazioOuChaveRecusadaNaoGuardaNada fills the field with nothing and expects "Chave de Acesso Inválida". It then types "errada" and expects "Chave de acesso inválida". In both cases it confirms that nothing lands in SecureStorage under "chave". The offline path is not exercised. The harness can now switch connectivity with "network off" and "network on", the same way EntregaTests.Limpa restores it, so I can drive this path directly instead of setting ClasseAssessoria.possuiInternet by hand.

I'll fold the case into the same test and rename it to cover all three. Between the empty and wrong-key steps I type "teste1", a key that would otherwise succeed, so the only reason it fails is the missing connection. I then turn the network off, tap confirm, and wait for "NÃO FOI POSSÍVEL CONECTAR AO SERVIDOR". I turn the network back on straight away so the later steps and other tests start online. The test must pin down that "chave" is still null after the offline attempt. The dialog has to be closed with FECHAR before typing the wrong key. Whether the screen already shows exactly that message when offline probably needs a look.